The proxy tests use a sample calculator interface with more members than the tests need. Add only repeats what Divide already checks, and Append exists only for a ref-parameter round trip we no longer want to pin down here. Please cut the fixture down to the operations that matter, so these tests stay small and a failure points clearly at what broke.

The nested ICalculator and its Calculator implementation have five members: Add, Divide with an out remainder, Append with a ref string, Open and Save. The round-trip test calls Add(2, 3) and Divide(7, 2, out remainder), and also runs the Append ref case. The test without a bus calls Add(1, 2), expects a CustomException, and checks that the captured RabbitRequest has Method "Add" and VirtualHost "no-bus". Divide already covers a plain call with a return value, plus the out parameter and the exception path. So Add adds nothing, and the Append ref case is coverage I am choosing to drop from this fixture. Other tests or proxy code may still rely on ref-parameter handling, and that needs a look before I take it for granted.

I will remove Add and Append from both the interface and the class, along with the assertions that use them. The no-bus test still needs some call to trigger the request callback, so it will use Divide(7, 2, out _) and assert that seen.Method equals "Divide". The CustomException check and the "no-bus" virtual host assertion stay the same. Open and Save are left as they are. After the edit, no remaining test should reference the removed members.